On a player's second start, the title's boot test ends its login flow at the day's login bonus. The server seed now also has a login campaign whose present shows after the bonus. That view is not handled, so the test cannot reach Home. The boot test should get past both the login bonus and the login campaign. It should check that the campaign shows the seed's item ("Medicine x2") and that the present lands in the present box next to the seed's own one. This keeps the boot path covered as the seed grows.

Today the second start in this boot test presses the title's start button and waits for the login bonus OK button, found by its full path under PANEL. It presses that button and then waits for the "Home" level. With the seed's login campaign in place, a TUI_LoginCampaign view now comes up after the bonus. Nothing presses its OK, so the wait for Home probably never ends.

The shared test session is also gaining the two OK paths as constants, LOGIN_BONUS_OK and LOGIN_CAMPAIGN_OK, and a PassLoginViews helper that handles whichever of the two views appear. Here I still step through each view by hand rather than call PassLoginViews. This test is where the flow itself is asserted, so I want to wait for each view in order. I also want to read the campaign's Label_Item while the view is up and check that it reads "Medicine x2" before pressing OK. The helper would hide that step. I do switch the hard-coded bonus path to GameSession.LOGIN_BONUS_OK so the path is defined once.

After Home loads I keep the existing checks: no player_create call, and a loginbonus_gain call. I add one more: PlayerInfo.Present.ItemNum should be 2, meaning the seed's present plus the campaign's. The campaign view needs its placeholder prefab, which is registered with its title, message and item labels and an OK button. Restart and the transfer scene test move to the helper. The coin shop test gains a present count check, since the seed's bonus item event adds presents there too.